The premium calculation turns the interpolated simple annual domestic and foreign rates into a value that is not a continuously compounded rate. It multiplies by the time to maturity where it should divide. The resulting rates come out far too small, so premiums and discount factors are wrong. Convert them to proper continuous rates so that option prices are correct.

At present, after `calcVB.spline` interpolates `domRate[i]` and `forRate[i]` and divides by 100, each one becomes `Math.Log(1 + t*r) * t`, where t is `timeToMaturities[i]`. That is ln of the growth factor scaled by t a second time. It is neither a rate nor an exponent. For r = 0.05 and t = 0.5 it gives about 0.01235, not about 0.0494. These values go into `calcVB.premium` and into the discount factor, which probably expect an annualised continuous rate that they multiply by t themselves. So every price is distorted. The fix is to divide by t, which gives the equivalent continuous rate ln(1 + t·r)/t. The comment's worked example needs correcting to match.

The Vanna-Volga accumulator code has the same bug in `RightIntRateVV`/`LeftIntRateVV` and needs the identical fix. Any other call sites that use the same pattern still need a look. Dividing by t means t = 0 would divide by zero, so I should check whether a zero maturity can reach this loop. A test should pin r = 0.05 and t = 0.5 to ≈ 0.0494, and should check that exp(−rate·t) equals 1/(1 + t·r).